The menu test names begin with a sequence number: M1 through M7 in MenuTests, and G1 through G6 in GameTests. These prefixes carry no meaning. They also fix an order and a count that stop being true as soon as a test is added, removed or moved, and they clutter the test runner's output. Each method name should start with its behaviour sentence, so a failing test reads as a plain statement of what broke. Test bodies and coverage stay exactly as they are.

Every test method in MenuTests carries a prefix: M1 through M7, an underscore, then a sentence describing the behaviour. Examples are M3_play_opens_the_missions_a_mission_its_levels_and_back_returns and M7_store_opens_once_extras_share_and_removing_ads_is_refused_by_billing. The numbers only restate the order of the methods in the file. They say nothing the sentence doesn't already say. As soon as someone inserts a test between M3 and M4, the scheme either forces renumbering or becomes misleading. Xunit doesn't run tests in declaration order anyway, so the numbers don't even reflect execution. GameTests uses the same pattern with G1 through G6, and I'm cleaning both classes at once so they stay consistent.

The fix is a pure rename. I drop the prefix and capitalise the first word of the remaining sentence, giving First_launch_seeds_the_settings..., The_chosen_language..., and so on. I considered replacing the numbers with Xunit DisplayName attributes or nested classes for grouping. That adds ceremony where the method name already works as the readable label. The bodies stay untouched: the load, press and shown calls, and the Fact attributes.

I need to watch for a few things. Renamed methods must not collide with each other or with existing members of the Play base class. They look distinct, but it's worth a compile to confirm. Any CI filters, test playlists or docs that refer to tests by their M or G names will probably need updating, and I still need to search the project for those strings. No test logic changes, so the suites should pass exactly as before. What matters is that the same number of Facts are discovered under the new names.